The base business class can be created directly. Its CALLAZA_m_ReadStandardMessages hook does nothing by default, so a module's business class that forgets to override it still builds and then runs without its standard messages. Every module's business class should have to supply its own message reading, and the compiler should enforce it.

Right now CALLAZA_Bussiness is a concrete public class, and CALLAZA_m_ReadStandardMessages is a public virtual method with an empty body. A derived business class that never overrides it inherits a silent no-op, and no warning or error flags that its messages are never loaded. Nothing stops code from newing up the base class directly either. One option is to have the base method throw, but that only fails at runtime. Marking the method abstract moves the failure to compile time, and that in turn requires making the class abstract.

After this, every subclass has to override the method. I still need to check each one, probably the per-module classes such as CALLAZA.AB1A.CALLAZA_Bussiness, which the tests reach through CALLAZA_TestHost. Any that relied on the empty default now needs at least an explicit override. I also need to search for direct `new CALLAZA_Bussiness(...)` calls on the base type, because those will stop compiling. Any base-class call to `base.CALLAZA_m_ReadStandardMessages()` in a subclass has to be removed as well, since there is no longer an implementation to call. The tests should go through the concrete module subclass, as the new test file does, and confirm that it still builds. They should also confirm that behaviour that depends on standard messages keeps its message text, such as the wrong-password message from CALLAZA_m_CreateDbUser.